The generated Ebx type classes clutter their attribute arguments with redundant casts such as (ushort)16416, (byte)2 and (uint)28. Readers have to read through that noise, and the style varies from file to file. The attribute metadata should use plain literals while keeping every value the same.

Today MappedBusHandle carries EbxClassMetaAttribute((ushort)16416, (byte)2, (ushort)2, ...) and an EbxFieldMetaAttribute with (ushort)16611 and (ushort)0. The sibling classes do the same, sometimes with extra parentheses like (ushort)(0) or (uint)(0). Some of them, such as ShaderExpressionPreset and GlobalThemeTokenChanged, already pass an unadorned 49 or 16418. So the casts are probably not needed. A constant int literal converts implicitly to ushort or byte when the value fits, and the 28 or 32 can go to uint the same way. I drop the casts and keep the u suffixes that already exist. I also leave the (System.Type)null and (bool)(false) forms alone, since touching them isn't needed to remove the numeric cast noise.

The one risk is overload ambiguity or a value outside the parameter's range. I still need to check the attribute constructors' parameter types so that every literal converts implicitly: flags like 49289 must be at most 65535 for ushort, and alignment must fit in a byte. This is purely a source cleanup, so the compiled metadata should not change. A check that reflects EbxClassMeta and EbxFieldMeta values for a few of these types and compares them against the previous values is what a test should pin down.